Generating a QR code image for display or printing leaks memory and GDI handles. Every call leaves behind a GDI bitmap handle and undisposed System.Drawing images, so a long-running ticket-printing session slowly exhausts GDI resources. The QR helper should release everything it creates while returning the same image.

Today the QR helper builds a Bitmap from the encoder's output and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. That returns a WPF BitmapSource that holds its own copy of the pixels. The HBITMAP from GetHbitmap is a native GDI object that the caller owns, and nothing frees it. The image returned by qrCodeEncoder.Encode and the wrapping Bitmap are never disposed either. Each call therefore leaks one GDI handle plus unmanaged image memory, and a printer loop that calls this repeatedly will eventually hit the per-process GDI limit.

I'll put the encoder image and the Bitmap in using blocks. I'll keep the HBITMAP in a local and free it in a finally block through a P/Invoke to gdi32 DeleteObject, so it is released even if the conversion throws. Freeing it right after the call is fine because the BitmapSource has already copied the pixels. The callers and the encoder settings stay as they are.